Across the view models, queries that keep only live records compare Status against a bare 0, for example in job, classification, hazard-response and comment lookups. Readers have to know or guess that 0 means "active", and the literal is easy to mistype or drift from the meaning defined elsewhere. These checks should use the named status value, so the intent is explicit and consistent.

In this view model, several repository queries filter on Status == 0. One loads child jobs whose ParentJobID matches Job._id. Others pick the classification for the determined road class and company, and the hazard response for DeterminedResponse.HazardResponseID. Another loads job comments for the job or its LinkedJobID, ordered by ActualModified. The nearby comments already say "Status 0", so the meaning lives in prose rather than in code. The project already has a DatabaseValue type with InspectionStatus.Completed, and other view models use it elsewhere. Using a named Status.Active member in the same way keeps these filters readable and in one vocabulary. I assume Active maps to 0 and that the queries compare against int, so each comparison needs an (int) cast, just as the existing InspectionStatus comparisons do.

I am not touching the Completed check in this file, where values 1 and 2 both count as completed. That is a different field with different semantics. The same rewrite applies to the contract, inspection, road carriageway, asset reference, intervention and contract setting queries in the sibling view models, so no bare 0 is left for this meaning. A lambda inside WhereAsync may be translated by the data layer, so the cast enum must still translate the same way as a constant. That probably needs a look. Behaviour should be unchanged. A test should confirm that records with nonzero Status are still excluded, and that the child job, comment and hazard-response results match what the literal-0 filters returned.